The direct cost schedule item cost estimate screen is out of step with the shared cost estimate screens. Its Savvy help points at a direct-cost-specific topic, not the common cost estimate window topic. Its search area and user macro section context also use direct-cost-schedule-estimate names instead of the direct cost estimate ones. The overhead estimate screen has the same problem. Both estimate screens should open the common cost estimate help. Each should register under the search area and macro context for its own estimate kind, so that help, search and user macros behave the same way across the estimate windows.

Today DirectCostScheduleItemCostEstimateViewModel is tagged with SavvyHelpTarget.DirectCostScheduleItemCostEstimate. It reports SearchArea.DirectCostScheduleEstimate as its WindowSearchArea and UserMacroSectionContext.DirectCostScheduleEstimate as its macro context. Its ProjectMessageSource is already DirectCostEstimate, and that stays as it is. The overhead counterpart uses CostSchedule, ScheduleCostEstimates and ScheduleCostEstimate. So the two windows, which share ScheduleItemCostEstimateViewModel and the CostEstimateViewModel view, point at help topics, search areas and macro sections that don't line up with the cost estimate base. The new Savvy help action base defaults to SavvyHelpTarget.CostEstimateWindow, so the window attribute should name that same topic. Then the ribbon help button and the window-level help agree.

I'm going to change the attribute to CostEstimateWindow and switch the enum values to SearchArea.DirectCostCostEstimates and UserMacroSectionContext.DirectCostEstimate. The overhead screen gets the matching OverheadCostCostEstimates and OverheadCostEstimate. These names match the existing ProjectMessageSource naming. I'm not adding a per-screen help override: the base action already gives one shared topic, and the cost estimate help is common to both screens. The using directives for ViewModels.CostEstimates and the CostScheduleMapper namespace are no longer needed here, so I'm dropping them. The overhead file drops ValueSubstitutions the same way.

Elsewhere, those enum members have to exist in SearchArea, UserMacroSectionContext and SavvyHelpTarget. Anything keyed on the old values needs a look: search registrations, stored user macros saved under the old section context, and help topic maps. Macros users saved against the old context probably need migrating or mapping, or they'll disappear from the window. A test should check, for both screens, that the window's help attribute, WindowSearchArea and GetMacroSectionContext return the new values. It should also check that the help action's default target equals the window's attribute.